When a new custom camera move to a waypoint starts while an earlier one is still running, both coroutines drive the camera at once and fight over its position and progress. A newer move should take over cleanly, and the older one should stop and release its lock.

Right now the coroutine that moves ComicCamera toward a waypoint locks input, sets ToWaypoint, and then loops while `distance < 1f`, smoothstepping between the start and end positions. `distance` is the shared field on the class. So a second call resets the same counter the first loop is reading, and both loops keep writing the camera position. Nothing tells the older coroutine that it has been replaced. I'll add a counter that I increment right after Lock, and each call keeps its own copy. At the top of every loop pass, a call whose copy no longer matches bails out with Unlock(lockToUse) and yield break. That keeps lock and unlock balanced for the abandoned move.

I'll also make the progress variable a local, so the two runs stop sharing it. The `distance` field stays declared with its initial value, but this coroutine no longer writes it. Any other code that reads that field probably needs a look. I prefer this to tracking and calling StopCoroutine on a stored handle: stopping the coroutine from outside would skip the Unlock, and the lock would leak. A test should start one move, start a second before the first finishes, and check three things. Only the second move positions the camera. The first move's lock is released. The camera ends at the second waypoint plus CameraOffset.